The firmware parsing and listing code in the hardware namespace has redundant noise. It calls ToString on values that are already strings, assigns a variable just before overwriting it, and wraps switch case labels in double parentheses. This should be tidied up with no change in behaviour, so the code reads clearly and is easier to maintain.

In the tokenizer, the buffer `b` is compared with "" through `b.ToString()`. Since it is assigned "" and added to the list as is, it is probably already a string, so the call does nothing. The same holds for `tstr[1].ToString()` passed to `supportMethods.isNumber`, which in the other file takes `temp[1]` from `Split` directly. In the firmware loop, `tl = new ArrayList()` is immediately replaced by the result of `readTokens(strToken)`, so that allocation is wasted. In the companion file, `result` and `line` get "" twice, and the case labels like `(("lpc"))` carry useless parentheses.

I'm only removing these. I'm not restructuring the tokenizer or switching to `string.IsNullOrEmpty`. That would change semantics if `b` could ever be null, and I want this to be purely cosmetic. A test should confirm identical output: the same tokens, including no empty tokens from runs of spaces, the same errors such as "Invalid opcode at line …", and the same listing text.